The call editor has no way to reach the list of miscellaneous event types. Dispatchers need to add kinds such as a lockout from the editor itself and see them listed right away, so the types they use are kept and not lost.

The existing call-editor test opens the editor, saves a call, checks that the raised row carries the right Location and fk_InitialCallType, and confirms the note did not land in Dispatch_V2_Scheduling_GetList. Nothing in it touches event types. The editor probably needs a button that opens the miscellaneous event types dialog, frmEventType, where a user types a name, adds it, sees it in the grid and closes with Done. That dialog and its wiring to the editor likely still need to be built or checked in the other files.

I am extending the same end-to-end test rather than writing a separate one, because it already has the main form and the editor open. It uses the Answer helper to drive the modal dialog before clicking btnEventTypes. To avoid clashing with rows left by earlier runs, the name gets a GUID suffix. The test should confirm that after btnAdd the grid's DataTable holds a row whose Event_Type matches the new name. It should also click btnDone to close the dialog, so the editor can then be closed as it is today.